Selecting a channel whose code maps to 8 or 9 throws. The fallback search that steps down to the nearest enabled channel indexes past the end of the channel-use array. Those codes should resolve to their real slots and fall back normally like every other channel.

The method looks up chStr in C_DIC_CHANNEL_IDX and uses the result both as the return index and as the starting point for a loop. That loop decrements tmpIDX while Chk_ChEnable_getChannelUse reports the slot as unused. The existing comment states the problem plainly. The dictionary can yield 8 or 9, so the first step down probes 7 or 8. Chk_ChEnable_getChannelUse indexes straight into a four-element array, so that call throws. Codes 8 and 9 are aliases for slots 3 and 2. I want to translate them to those slots before the loop, setting both rtnIdx and tmpIDX so the returned value is also a real slot.

I prefer this over adding a bounds check inside Chk_ChEnable_getChannelUse. A bounds check would hide the bad index instead of mapping it correctly. Two things still need a look. The dictionary entries may be consumed elsewhere with the same assumption, and I need to confirm how the loop ends when no slot is enabled. Tests should cover the inputs that map to 8 and 9: one with slot 3 or 2 enabled, one where the search has to step down, and confirmation that other codes behave as before.